The eRecovery UI keeps resources longer than it should. The backup-success dialog is shown modally and never released. The helper that measures text leaves a Graphics object and a StringFormat open on every call. The error dialog has an error code but never shows it to the user. Resources should be freed promptly, and the error code should appear on screen.

After a successful backup, the code creates a DLG_Backup_Success, calls ShowDialog(this) on it, and sets DialogResult to OK. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I'll call Dispose once ShowDialog returns, before DialogResult is set. The same fix goes onto the other dialogs in the app. In measureString, CreateGraphics and the new StringFormat are never released. Wrapping both in using blocks frees them even when MeasureString throws, which is cleaner than disposing by hand before the return. The MeasureTrailingSpaces flag and the 500-pixel wrap width stay as they are.

In the error dialog, InitialUIStyle only calls ApplyUIStyle, so labShowErrorCode never shows nErrorCode. I'll set its text to "Error code: " followed by the number. I still need to check that nErrorCode is assigned before InitialUIStyle runs; otherwise the label would show a stale default. A test should confirm that the label shows the code passed in and that the measured size is the same as before.